Ritual 6304 is meant to keep thieves out of the shop for the day, but thieves still show up on a day with that ritual active. Ritual 6104 and the protective spirits upgrade likewise have no real effect on how often thieves appear. The thief modifiers should actually change who walks in.

In CustomerSpawner, the enable-time code scales thiefProbability for ritual 6104 and the protective spirits upgrade, and sets it to 0 for ritual 6304. Two things are wrong. First, it writes into the serialized field, so the changes compound each time the component is enabled. Second, the weighted pick reads the customerProbabilities dictionary that Awake built, and nothing writes the new value back into it. So the pick never sees the changes, and 6304 never removes the thief. I'll compute a local thiefWeight that starts from thiefProbability, apply the same multipliers in the same order with 6304's zero last, and then store it in customerProbabilities[thiefPrefab]. UpdateTotalProbability has to run afterwards so the total stays consistent with the new weight. Rebuilding the whole dictionary here would also work, but only the thief entry changes.

The test should open the shop with reputation raised and set activeRitualId to 6304 while the next day is starting. It then runs the engine in quarter-second steps for 600 checks. At every step it asserts that no "Thief"-tagged object exists. It also counts Merchant and SleepingSheep visitors so the test can't pass just because nobody spawned at all.